On the Unit485 settings screens, the control-mode field does not reset correctly. When a new reading arrives and its raw value matches no known mode, the text is blank but the field still holds the previous mode entry. Editing it can then start from a stale mode the unit never reported. When no mode matches, the field should be fully cleared.

When fresh unit data comes in, the refresh code blanks edtSetting, edtControl and the other fields by setting their Text to empty. It then compares each code entry's codeValue with item.unitValue.ToString() and fills in edtControl.Text and the Tag only when one matches. edtControl.Tag is never reset. So if nothing matches, the Tag keeps the NodeCode from an earlier refresh, and the existing comment says so. Whatever reads that Tag later, probably the edit dialog, sees an old mode behind an empty box. The fix is to set edtControl.Tag to null next to clearing its Text.

The delay field in one of the sibling screens gets an empty-fields nodeCode as its Tag because its dialog needs something to read. That approach does not fit here. An empty mode is better shown as no selection at all, so null is the honest value. Whatever reads edtControl.Tag then has to cope with null, and I still need to check those handlers.

The same pattern exists in the other two Unit485 screens, so I make the same change there and update the comments to match. A test should refresh once with a matching value, then again with a non-matching one, and check that both the Text and the Tag end up empty.